The test client's settings form no longer builds, because the bare `SqlHilf` name no longer resolves when the form sets `SqlConnect.ConnectionString` from the connection text. The form should open through the program's start and reach the configured database, so that it lists that database's users.

The settings form does the same thing in two places. One is while it initialises from the registry, after it loads `ODBC_Connect` for the chosen company. The other is when the values are applied again. In both it takes the text in `txtConnectionString` and turns it into an ADO connection string with `SqlHilf.GetSQLADOString(..., False)`. The bare `SqlHilf` reference is the problem. The helper probably lives under `Datenbank` now, so the unqualified name no longer binds. I'll qualify it as `Datenbank.SqlHilf` rather than add a file-level `Imports`. That keeps the change local, and it matches what the sibling settings form needs at its two call sites.

Nothing else in the logic moves. The arguments stay the same, and so do the registry reads and the `False` flag. Other compile breaks in the test client also need fixing, such as renamed enum members in Form1 and the Softwarehaus assignment. A test should create each program's main form through `MyApplication.OnCreateMainForm` with the test company selected. It should then assert that `cmbSachbearbeiter` shows "Administrator" and that `SqlConnect.ConnectionString` points at the configured server.